The leader control no longer builds against the reworked shared code: the map singleton now sits outside its former `Map` namespace, and the untyped attack kind is now the normal attack type. Physical resist charges should still absorb normal attacks, as they do for monsters and other roles.

Today the leader's attack check reads `Map.Map.Instance.StateAllowAttack` and the file imports `using Map;`. Both assume a `Map` class inside a `Map` namespace. Once that namespace is gone, the import and the double qualification stop resolving, so I drop the import and call `Map.Instance` directly. I use the same form as the monster control rather than adding an alias. In `ProcessOnHit`, a `ResistPhysic` charge is spent when the attack type is `Physic` or `None`. With the shared enum now using `Normal` for plain attacks, I switch that comparison to `Normal` so the leader behaves the same as the monster, partner and PvP controls.

One thing still needs a look: whether `None` still exists and is used anywhere with another meaning. If it is, hits tagged that way will no longer consume a resist charge, and I should confirm that is intended. A test should pin down three things. A leader with `ResistPhysic` above zero takes no damage from a normal or physic hit and loses one charge. Other attack types are not blocked by the charge. The attack gate still returns false while the map state forbids attacking.